In the method that moves a node to the end of the node collection, the local `itemCount` actually holds the last valid index (Count - 1), not a count. That makes the bounds logic misleading to read. Rename it so its meaning is obvious, with no change in behavior.

The method only does work when `updateLevel` is 0. It stores `Count - 1` in a local called `itemCount`. It then returns false when the item is null, has `NullIndex`, or already sits at that slot. Otherwise it shifts each node from `item.Index + 1` through that slot down by one, nulling each slot first so the node isn't unlinked. Finally it puts the item in that slot and returns true. The value is the last index, but the name suggests a count. A reader checking the `<=` loop bound could wrongly suspect an off-by-one. The comment's example, with Count 5, shows the item landing in slot 4.

I'm renaming the local to `lastIndex` rather than dropping it and writing `Count - 1` inline. The value is used three times, and the rename matches the other naming cleanups going along with this, such as `delta` and `darkenFactor`. Behavior doesn't change, so existing tests should still pass. One test worth having moves a middle node and checks the final order, as in the Count 5 example. Others should check the false returns for a node already at the end and for a node with `NullIndex`.